The GUI code carries casts that convert values to the type they already have, such as casting the table header colour settings to int before assigning them to PowerPoint colour properties. They add noise and suggest conversions that never happen. Clean them out across the GUI, keeping exported tables and all other behaviour exactly as they are today.

In the PowerPoint table export, when `UseCustomHeaderFontColor` or `UseCustomHeaderColor` is set, the code writes `container.TableSettings.CustomHeaderFontColor` and `CustomHeaderColor` into `Font.Color.RGB` and `Fill.ForeColor.RGB`. It does this for the corner cell `cells[0, 0]` and for each header cell `cells[0, col + 1]`, with an explicit `(int)` cast each time. The properties are probably already int, so the cast does nothing and only makes a reader wonder whether some narrowing happens. I want to drop the cast rather than change the settings' types, because the values are already in the form the interop properties take. I need to confirm the property types first. If either one is uint, long or an enum, removing the cast stops the build or changes its meaning, and then the cast has to stay.

The same cleanup belongs in the other GUI files: char casts on character literals, decimal casts on `DiscountRate`, int casts on `icons.Expand.Width`, and a doubled float cast. Each one needs the same check that the source type really matches. The assigned values do not change, so the generated tables should look the same. A test or manual export should confirm that custom header font and fill colours still reach every header cell, including the corner cell.